The font-size box on the toolbar crashes on some inputs. If the user clears it, the text becomes "0 pt", and a zero size makes the Font constructor throw. In the overload that sizes a Label, typing a bare "0" crashes the same way, because unlike the RichTextBox overload it has no check for "0". Clearing the box or entering 0 should leave the text at a usable 1 pt in both overloads, not raise an exception.

FontSizeCustomize cuts the combo box text at the first space, "p" or "t", appends " pt", and passes the leading number to Convert.ToInt16 for a new Font. Empty text falls through to the branch that writes "0 pt". The existing comment says a parsed size of 0 makes the Font constructor throw, so clearing the box always ends in an exception. The RichTextBox overload wraps its work in a cb.Text != "0" check, so a bare "0" never reaches the constructor there. The Label overload has no such check, and a bare "0" becomes "0 pt" and throws.

I plan to change the empty-input fallback to "1 pt" in both overloads and update the RichTextBox comment to match. In the Label overload I will also turn a bare "0" into "1 pt" before the normalising chain. That text then hits the space branch, which gives Substring(0, 1) + " pt", still "1 pt", so the chain leaves it alone. I could wrap the Label body in the same != "0" guard as the RichTextBox overload, but then typing 0 would silently do nothing to the label. Raising it to 1 pt gives the user visible feedback and a valid size. A try/catch around the constructor would hide every kind of bad input, and the goal here is only to make these two inputs safe.

Tests should cover both overloads. Empty text should produce "1 pt" and a font of size 1. In the Label overload, "0" should produce "1 pt" and size 1. Normal input such as "12pt" should still become "12 pt". Inputs like "0pt" still parse to 0, which this change does not cover. The behaviour of the RichTextBox overload when the text is exactly "0" depends on the rest of that method, which I still need to check.